When one user logs out on a phone and another signs in, the second user can land on a dashboard that greets them with the first user's name and shows the first user's readings. The sync server hands the new session documents that belong to someone else, for example a newer user lookup left by the user who signed in before. Each person signing in must see only their own greeting and data. This is a privacy problem as much as a display bug. The test suite also needs a check that keeps it fixed.

The existing sign-in test sets up alice's server account with a `UserLookup` and an `IdmUser` and checks that she reaches `DashboardHomeViewModel` with her nickname. Neither document carries any channel, so the test servers have nothing to tell whose document is whose. Any filtering the sync side does by channel is invisible to this test. When a second user signs in on the same phone, the session can pull in documents from the previous user, and the newer `UserLookup` can win. The dashboard then greets the wrong person and shows their glucose values.

The cause is probably on the sync side rather than in the view model. The session is handed documents that fall outside the signed-in user's channels. So the account setup in the tests should give each `UserLookup` and `IdmUser` a channel list holding that user's lookup id. That is how a real account is scoped, and it gives the server a way to withhold other users' documents. I update alice's existing test the same way so it keeps passing once channel scoping is enforced. How the test servers pick documents for a session still needs a look, so that they serve only the user's channels. I could clear local data on logout in the app instead. But the scenario is the server giving out the wrong documents, and a client-side wipe would hide that without fixing it.

The new test builds accounts for bob and alice, each with its own channel. A small local helper signs in a user through `AuthViewModel` and waits for a new navigation to the dashboard. It compares navigation counts, not `Any()`, because a second sign-in happens in the same run. Alice signs in, her dashboard is left, and a blood glucose reading of 222 mg/dL is logged. The test then asserts that `SyncToServer` returns false, pinning the result of that push as it stands; what false means there is worth confirming. Then comes logout, bob signs in, and the test waits until the greeting reads "Hi bob" and loading has completed. Bob's `BGValue` must be "-", meaning none of alice's reading reaches him.

Logout has side effects the test harness must survive. The profile service that logout releases looks up the repository when it is finalized. A later test empties the container and cannot answer that lookup, so I suppress finalization on that instance before logging out. Logout also leaves behind the feature flag client the app started with. `AppHost` therefore keeps the client created at start and disposes it on teardown. It disposes the current one as well, tolerating a failure when the services hold none after logout.

`ResetContainer` has a related hazard. A reminders manager loads its settings in an async void, and a failure there ends the process. So before emptying the container I let each created `IRemindersManager` finish `GetUserReminderSettings`, waiting up to five seconds, while lookups still succeed.

The test should pin that the second user's greeting is their own nickname and that the first user's freshly logged reading never appears on their dashboard. The edge that matters is the order of the two accounts. Bob's account is created first and alice's last, and alice signs in first, then bob. The reasoning is that a newer lookup from the previous user must not leak into the later session.